Some pipe and display settings are mishandled. A pipe diameter that is not a whole number of millimetres after halving, such as 150 (15.0 mm), gets its radius truncated, so the computed pipe area comes out wrong. A negative pipe area typed by hand brings up an error box but is then stored anyway. When writing the display settings fails, the error is thrown away without a word. The area should follow the exact diameter, a rejected area should be left out, and a failed write should show an error status.

Right now the pipe-area calculation divides `pipe_parameters[3]`, the diameter in tenths of a millimetre, by the integer 20 before dividing by 1000.0f. That is integer division, so the radius loses its fractional part. 1000 still gives 50 mm correctly, but 150 gives 7 mm where it should give 7.5 mm. Dividing by 20.0f instead keeps the fraction and is the smallest fix. I'll update the comment example to 150 giving 7.5 mm so that case is written down. A test should check that 1000 gives about 0.007854 m² and that 150 gives a radius of 7.5 mm, not 7 mm.

In the manual-area branch, when `f_tmp < 0.0f` the code shows "Value of Pipe Area over range" and then falls through to `pipe_area = f_tmp`. Returning right after the message box leaves `pipe_area` at its previous value, and that is what rejecting the input should mean. I still need to check that nothing later in that handler has to run for an invalid value.

The display-settings write sits inside a try with an empty catch, so an exception skips every remaining step and the user never learns about it. Following the pattern used elsewhere, the catch will set `Ctrl_Profile.ctrl.ctrlStatus` to "Write Display Settings Error" and call `updateStatusLabel()`. Steps after the throwing one are still skipped, which is fine. I'll update the comment above the try to say the error is shown.